Finishing the last puzzle (05_Phare) is to stop ending on a dedicated star-themed transition that leads back to the main menu. That hard-coded special ending is being retired, and the tests should describe only the general transition flow the game keeps.

Today TheLastTransitionEndsOnTheMenu opens 05_Phare, solves it, waits, clicks NextButton and then checks several things. It expects loaded level 2, the MSC_Transition02 sound looping at volume 1.00, and the Stars sprite with no Cloud sprite. After a few more seconds it expects level 0 with a PlayButton on screen. That pins down a special case for the final puzzle, and the ending flow in the other files is changing so that this case no longer exists. The test would then fail, or it would keep alive behaviour nobody wants.

I could rewrite its assertions to fit the new ending. But ATransitionTurnsTheSceneAndMenuAsNextLeadsHome already exercises a transition whose next target is "menu", set through Game.NextTransitionJSON and Game.NextJson. That probably covers returning home through the general path, so I am deleting the special-case test rather than reworking it. I still need to check that no other test depends on the last puzzle's old star ending.